When the stored procedure returns no rows, these DorneNia request methods only log "Received no response." and still report success, with resp left null. Callers then treat a missing response as a good one. An empty result set should make the method report failure.

Today the first method runs doSelectCommand and checks whether dt has rows. If it has none, the else branch logs "Received no response." at level 1 and falls out of the try, so the method reports success. The comments even say that an empty result counts as success with resp left null. The second method works the same way: its else branch only logs, and status stays true. A caller that checks just the boolean will go on to use a null resp.

The fix is to make the empty case fail. In the first method I return false straight from the else branch. In the second I set status to false and keep its single-exit pattern rather than adding an early return, and resp stays null either way. I also rewrite both comments so they describe the new result. A sibling method in another file has the same flaw and needs the same fix. Callers that relied on true plus a null resp probably need a look. A test should feed an empty table and assert false with resp null, and check that a populated result still returns true.